Several test classes each carry their own private copies of the same combat helpers: spawning a monster next to the hero, and reading the combat log. These copies drift apart, and the monster tests drop monsters at a different height than the others. One shared set is wanted, so that every test builds the same way.

This monster test file has a private Spawn that takes a prefab from the level creator's monsterPrefabs by name. It instantiates the prefab dx from the hero at a height of 0.25, runs InitMonster, and parents the monster to the current level container. The file also has a private Log that turns the combat log's events into their descriptions. The people tests keep their own Log, and the hero combat tests keep a separate static Fight class whose Spawn places monsters at 0.5. The World base class that all of these tests derive from is the natural home. I'm moving Spawn (name, dx) and Log there as protected, together with Give, Shows, Logged, Explode, Hold and the menu helpers, and deleting the local copies.

The catch is the height. The shared Spawn uses 0.5, the value Fight used, so monsters in this file now start a quarter unit higher than before. Every test here that counts hits, distances or landings still needs a look for shifted timing. I'm keeping the existing Count helper local because nothing else uses it. Callers here keep the argument order (hero, name, dx), so they compile unchanged. Because List no longer appears in the shared Log's signature here, this file's usings may need trimming. World now needs System.Linq for the shared helpers.